When a template's styles change while a text node is open in the word-processor frame, the frame never hears about it. Pending edits are not saved first, and the view keeps showing the old styles. The frame should follow style changes the way the other node frames do.

The frame's setup streams the style manager's XML, with the format and picture data, to the text editor's helper and then frees those streams. After that it never hooks onto FStyleManager. TNjXMLStyleManager reports each change twice: dscBeforeChange, so frames save their pending edits, and dscChanged, so they send the new styles. This frame misses both. The simplest fix is to register the frame's DGDStyleEvent handler with AddObserver at the end of that setup, once the initial styles are sent. I should check that the handler covers both commands, and that the frame calls RemoveObserver when it closes so a freed frame gets no further events.

CreateWnd becomes protected internal, probably to match the base declaration and so a test in the same assembly can drive it. I alias TStreamHelper to CyveviaSystemUtils.TStreamHelper to avoid an ambiguous name. A test should call LoadFromXML on the style manager and check two things: the helper's edited text is saved before the change, and the new styles reach the helper after it.